When door data is read or written while a transaction is already open, for example from inside the door updater, the code breaks. It tries to start its own transaction to create the DOOR_ORIENTATION data storage or the door schema, and Revit does not allow that while the document is already being modified. Door orientation tracking should work both from commands with no open transaction and from inside an updater's open transaction.

Right now GetDoorDataStorage looks for the first DataStorage named DOOR_ORIENTATION. When there is none, it creates one inside a new Transaction that it always starts and commits. The schema-building path does the same with its "Adding door info" transaction. The doc comment even says this must not run while another transaction is open. The door updater, though, runs inside Revit's open transaction, and there t.Start() fails. The cause is that the code assumes it alone controls the transaction.

I'll check doc.IsModifiable before each of these blocks. If the document is not modifiable, the code starts and commits its own transaction as before. If it is modifiable, the code creates the storage or builds the schema directly in the caller's transaction. I keep the using block so the structure stays the same. An unstarted Transaction should dispose harmlessly, though that is worth confirming. Another option is always using a SubTransaction, but that needs an open transaction and so would break the read path, which has none. The doc comment needs updating to match.

Tests should cover two cases on a document with no door storage. The first is a call with no transaction open, which should create the storage in a transaction of its own. The second is a call from inside an updater or open transaction, which should create it without starting another. Both cases also apply to a missing schema.